The symbol-match enum has had its members renamed, and the text renderer still refers to the old names, so it no longer builds against the updated definition. Bracket and symbol-match highlighting should behave exactly as before: nothing drawn when matching is off, the success colour on a match, the fail colour otherwise.

Right now the renderer's symbol-match block tests `_data.SymbolMatchEnable` against `ESymbolMatchType.None` to skip it entirely. It then picks `BracketSuccessColour` or `BracketFailColour` by comparing against `ESymbolMatchType.Success`, and only when that holds does it look up the render line for `SymbolMatchLine` and draw the matched symbol. With `CodeDefinition.ESymbolMatchType` now using prefixed names, the off state is `E_MATCH_OFF` and success is `E_MATCH_SUCCESS`. Every reference in this block has to move to the new names.

I'm keeping this a pure rename with no change in logic. The fail case is still whatever is neither off nor success, so any other enum value keeps falling through to the fail colour. I should probably search the rest of the project for leftover `None` or `Success` references to this enum, since other files are changing alongside this one. A quick render check should confirm three cases: matching off draws nothing, a successful match colours both symbols with the success colour, and a failed match uses the fail colour.